The packing screens can't be reached from the app. Today there is no way to open the packing read screen, a line's info or a line's photo, and no way to show the result of a packing sync. These need to be reachable by name from the rest of the app, and the sync result should appear as a dialog, so users can read packing lines, inspect and edit them, manage photos, and sync.

The app's container setup registers Login, MainPage and Settings for navigation. It also registers the Companies, BarCodeReader, Warning, SearchSubjects and SearchSeries dialogs. Nothing in it mentions the packing views, even though views and view models exist under Views.Packing and ViewModels.Packing. The Read page no longer takes its view model and scanner services through its constructor; it now builds its layout in code. So it probably gets its binding context the usual Prism way, which only works if the page and its view model are registered together. I'll register Read as "Packing", Info as "Packing.Info" and InfoImg as "Packing.Info.Img", each paired with its view model. I'll register SyncResult as the dialog "Packing.SyncResult". The dotted names keep the packing screens grouped under the same prefix.

Views.Packing and ViewModels.Packing share class names like Read and Info, so I'll fully qualify both sides of each registration to avoid ambiguity. The callers' navigation strings still need a look to confirm they match these names. A test should open the packing screen, read a barcode, open a line's info and the image view, navigate back, and run a sync. It should assert that each screen resolves to the expected view model.